Turning a comma-separated id string into an SQL IN list is written out by hand in many data classes, including this calendar query. The same goes for building the current-user @UserID parameter. Each copy can drift from the others. One shared, documented way is wanted, so that every caller behaves the same.

The calendar method filters on TypeID. It builds its IN list inline with string.Join(",", IdList(types).ConvertAll(i => i.ToString()).ToArray()) and appends the clause only when the list is non-empty. Other classes repeat that exact expression in their delete methods. Several also keep a private Me() that builds an @UserID parameter from SystemUsers.UserID. I'm adding protected static helpers to the shared base class next to IdList: IdString for the IN list and UserParam for the user parameter. That is the natural home, because IdList already lives there. Keeping a private copy in each class is what caused the duplication, so I don't want to keep that pattern.

Behaviour has to stay identical. Non-numeric items are still dropped. An empty or all-invalid input still gives an empty string, so the list.Length > 0 check here and the Length == 0 early returns elsewhere keep working. The calendar keeps its own @UserID, taken from the userId argument, so only IdString applies in this file. Tests should pin down that "1,x,3" yields "1,3" and that empty input yields "".